The engine code that downloads the system image, system apps and recovery, and that picks the latest build for a device, is hard to read. Variables are called `str`, `str2` and `u`, loops and lambdas carry needless clutter, and "nightly" is used for what are really builds of any type. The rule for whether a product needs signed builds is also worked out inline in the build lookup instead of being known by the product itself. I want this code readable and the signed-build rule owned by the product, with download and build-selection behaviour exactly as it is now.

Today the three download methods follow one pattern. Each resolves a local path from the installer, builds a URI, gets an expected MD5 (from a companion ".md5" file, from the build record, or from a digest header), and only emits the progress action and downloads if `HttpClient.DigestFile` says the file on disk does not match. The logic is fine. The problem is that `str`, `str2` and `u` hide which value is the path, which is the digest and which is the source. I'll rename them to `path`, `uri` and `digest` and drop the redundant parentheses around string concatenations. In `DownloadSystem` I'll pass `build.md5sum` directly instead of copying it into a temporary. Nothing about which calls happen, or in what order, should change.

Loading the recovery manifest walks `response.devices` with a hand-written index loop. A `foreach` over the array does the same thing. A null `devices` array would still throw, because `foreach` over an array also reads `.Length`, so no case gets better or worse. The logger call in `DownloadRecovery` passes an explicit `null` second argument. I'll drop it, but first I need to confirm that `logger.Info` has a single-argument overload or an optional parameter, so the call still compiles and logs the same way.

The build lookup is the real design point. It currently computes `requireSigned` as `BuildType.SignedStable` or `BuildType.SignedSnapshot`, right next to the switch that maps the build type to a type string. That puts knowledge about the product in the wrong place. Any other code that needs to know whether a product uses signed builds would have to repeat the check. I'd rather expose it on `ProductDefinition`, as a `SignedBuilds` property, and have the lookup read it. The property has to give exactly the same answer as the current expression for every `BuildType`, or build selection quietly changes. I also need to check whether any other code repeats the same test and can use the property instead.

The LINQ chain keeps its meaning: filter on model, type and signed flag, order by `date_created_unix` descending, take the first or null. Explicit generic arguments and the intermediate `IOrderedEnumerable` variable add nothing, so I'll chain it into a single `latest`. Ties on `date_created_unix` stay as they are, because ordering is still stable over the same source array. When nothing matches, it still logs an error and returns null.

One visible side effect is that the anonymous object in that error log gets its `Nightlies` member renamed to `Builds`. That changes the key in structured log output. It is worth noting, but it matches the new naming, and I don't expect anything to depend on it, though a search for consumers of that key is cheap.

A test should pin down build selection before and after. For each `BuildType`, given a mixed list of signed and unsigned builds across models and types, the lookup should return the newest build for the right model, type and signed flag. It should return null, and log, when nothing qualifies. A small test on `SignedBuilds` itself should assert it is true only for the two signed build types. For the downloads, a test that skips the download when the digest already matches and downloads with the same path, URI and digest when it doesn't would guard against the renames swapping arguments.